The project's wrapper classes no longer build against the current interop runtime. Every place that calls il2cpp_runtime_invoke hands over the exception slot by reference. The runtime now expects that slot as an out argument, so these calls fail to compile. This hits the HID driver wrapper and many other wrapper classes across the codebase. I want the whole project to build again and to keep behaving exactly as it does now. Native exceptions must still be rethrown as managed ones before any result is unboxed, and the virtual-dispatch calls must still reach subclass overrides.

Every wrapper method in this driver class has the same shape. It declares an exception local and builds an argument array, either a null pointer or a stackalloc of object pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the argument array, and the exception local passed with ref. After that, Il2CppException.RaiseExceptionIfNecessary checks the local. Only once that check passes does the method unbox the returned object, for the methods that return a bool, Vector3, Quaternion, int or float. CreateControllerExtension and the finalizer are different in one way: they resolve the target through il2cpp_object_get_virtual_method first, so a subclass override runs.

The break is in the call signature, not in these methods' logic. The interop layer probably now declares the exception parameter as out, since the same single-token fix is needed in every wrapper across the project. These include UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerBinding, WindowsHidDevice, NativeObjectProxy and the small InvokeNative helpers. A ref argument does not match an out parameter in C#, so each call site stops compiling. The fix is to pass the local with out instead of ref. Nothing else in each call needs to change: not the method info, not the instance pointer, and not the argument array.

I considered two alternatives. One is a local shim overload that takes ref and forwards to the new signature. The other is pinning the interop dependency at its older version. The shim would leave every caller using a form the library no longer offers, and it would add a layer to each native call. Pinning the version blocks whatever else the update brings. Since these are mechanical one-word edits, I'm changing each call site directly. That includes the ones in other files that follow the same pattern.

For a blittable IntPtr, out and ref both pass the address of the local, so the marshalling should be the same. The semantic difference is on the C# side: with out, the compiler no longer needs the local assigned before the call. I'm keeping the existing initializers anyway: default, IntPtr.Zero, or default(IntPtr). I don't want to depend on the native side writing the slot on the success path. The ordering also needs to stay as it is. The exception check must come before il2cpp_object_unbox, because on an exception the returned box is not valid. In the methods that unbox a result, RaiseExceptionIfNecessary already sits between the invoke and the unbox, and I'll leave that in place. CreateControllerExtension's mapping of a zero result to null stays as it is.

There are some smaller points to get right. A few methods pass a stackalloc array that contains a default pointer when an argument is null. One of them is ParseInputBuffer, at the _ParseInputBuffer_Private_Void_NativeBuffer_0 site. These don't interact with the exception slot, so they only need the same one-word edit. I'll also check the call sites where the local has a name other than __0, such as ptr, intPtr, empty or exc. Each of those must still be the same variable that is passed to RaiseExceptionIfNecessary afterward.

A clean build is the first check. Beyond that, a test should pin down three things. A wrapped call that makes the native side throw must surface as a managed exception, with no unboxing attempted. A normal call such as get_MaxTouches or get_AccelerometerValue must return the unboxed value intact. A subclass override of CreateControllerExtension must still be reached through the virtual-dispatch path.